The dashboard tab names have been updated across the project: the tabs are now called HomeTab, ChallengesTab, RouteTab, EventTab, WorkoutTab, SocialTab and NewContentTab. The dashboard's content menu still uses the old short names, so it no longer builds. Each menu button should open the same tab it opened before. The reverse lookup from the current tab to the button to highlight should also keep working, with any unknown tab still falling back to Back. Nothing the user sees should change; the menu only needs to follow the new names.

The content menu does two things with dashboard tabs. ButtonFromTabType is a switch that turns a DashboardScreenTab into the ContentMenuButton to highlight, and anything not listed falls through to ContentMenuButton.Back. The constructor wires each button's click to NavigateTo with a DashboardScreenAddress. The social button is the exception: it goes through SocialButtonClicked, which shows the minor restriction dialog and returns early in some cases, and otherwise navigates to the social tab. All of these refer to the tab members by their old names: Home, Challenge, Route, Event, Workout, Social and News.

The tab names have changed in the code this class depends on. Other call sites now use DashboardScreenTab.HomeTab, and related code is moving to newer names at the same time, such as UserOnlineState in the friend tiles and ScreenType.PairedDevices in the status bar. The old identifiers no longer resolve, so this file will not compile until it uses the new ones. The fix is a straight rename, one member for another, with no change in behaviour.

I am renaming each reference in place, not adding a translation layer or aliases, because the switch and the click handlers are the only places here that name tabs. A shim would keep the outdated names alive for no benefit. The renames are not all the same pattern, so I have to map each one by hand. Challenge becomes ChallengesTab, in the plural, while Route, Event and Workout just gain the suffix. News becomes NewContentTab, and it must still map to ContentMenuButton.News and still be the target of newsButton. Getting one of these wrong would still compile if the name exists, but the wrong button would light up or the wrong screen would open.

Some edge cases matter. The default arm that returns Back has to stay, so tabs with no menu button still highlight Back. SocialButtonClicked must keep its minor check ahead of navigation; only the tab it navigates to changes, to SocialTab. The old enum also had an Overview member, which a dialog elsewhere is switching to HomeTab. That member is not part of this switch, so it would already have fallen to Back here. Any other references to the old names in files I have not opened do not need a separate search, since the build will catch them anyway.

A test should pin down ButtonFromTabType for every named tab. It should check HomeTab to Home, ChallengesTab to Challenge, RouteTab to Routes, EventTab to Events, WorkoutTab to Workouts, SocialTab to Social and NewContentTab to News. It should also check that an unlisted value returns Back. A second check worth having is that clicking each button navigates to an address carrying the matching tab. For social, the navigation should happen only when the minor restriction does not apply.